A local list in the event planning module's grid code is named `filedsToRemove`, a misspelling of "fields". This makes the code harder to read and search. It should be spelled correctly, and the field-removal behaviour must stay exactly the same.

In this handler, the captions of every non-hidden column in the selected row's band are copied into a local list, `filedsToRemove`. Only after that loop ends does the code call `_presenter.RemoveField` for each caption, together with the band key in `table`. The copying step is there on purpose. It keeps RemoveField from running while the column collection is being enumerated, and skipping hidden columns keeps the dummy column from SetGridDataSource in place.

The only problem is the spelling of the name. I will rename it to `fieldsToRemove` in its declaration, in the Add call and in the second foreach. The loop variable `fieldToRemove` is already spelled correctly and stays as it is. The variable is local, so nothing outside this method refers to it and no other code needs to change. I will keep the two-pass structure and the hidden-column check unchanged. No new test is needed; it is enough that the project still compiles and that removal behaves as before.